Two problems with payment terms (Konditionen). First, the stored skonto type values are off by one compared with what the rest of the application expects: "none" has to be -1, and the three "payable in N days / on day N of month / in N working days" types have to be 0, 1 and 2. Second, saving a term updates storage but leaves the cached list holding the old object. Callers then read stale data until a reload.

Right now enuSkontoArt maps Nichts to 0 and the three payment variants to 1, 2 and 3. Update passes .SkontoArt straight into the store alongside the other fields, so whatever numbers the enum carries are the numbers persisted. The rest of the system, probably a selection control or existing data, expects -1 for "none" and 0 to 2 for the variants. So I shift the enum values rather than translating at the write site. A translation there would leave any other place that casts the enum out of step. I still need to check whether existing stored rows were written with the old numbering and whether any code compares SkontoArt against literal integers. Either of those would need adjusting too.

Update also writes to storage but never touches lItems. Anyone reading the list afterwards sees the old Kondition. After the write I find the entry by KonditionsNr with FindIndex and replace it in place. If no entry matches, FindIndex returns -1 and I leave the list alone. This means a newly created term does not appear in lItems until the list reloads. A test should check two things. After Update on an existing number, the list holds the new object. And SkontoArt.Nichts is stored as -1.